When a setup is copied into the lab switched off, the status message says switching it on uses 4 units. That figure is hard-coded. If the real per-setup activity cost changes, the message will quietly misstate what the user spends from their unit budget. It should always show the actual cost.

In SetupLabView, the apply handler adds the copied setup switched off and disables the button. When `_unitBudget` has a value, it writes a status line saying switching it on "uses 4 of your {budget} units". The 4 is a literal in the UI string. It is not taken from wherever the activity-unit cost is actually defined, so the message and the real rule can drift apart. The fix is to read the cost from the dashboard's unit accounting, `ActivityUnits.SetupCost`, which means importing `JalteTo.App.Dashboard`. I'd rather do that than add a local constant, because a second copy of the number drifts just the same.

The null-budget branch, which only prints a period, stays unchanged. I still need to check that `SetupCost` is the value actually charged when a setup is switched on, and not some related cost. A test should assert that the status text contains `SetupCost` and the budget, not the number 4.